The hole, laser-line-marker and ring-marker exports to Datamine strings files no longer build. The strings-with-attributes writer now also needs the attribute columns to write, in order. Each export should pass all of its attributes so the output stays the same.

ExportHolesToDM builds a DatamineStringsWithAttributesWriter from the file name, the holes, the max_name_lengths dictionary and a scale factor. The factor is 1 for metric and the metres-to-feet conversion otherwise. The writer's constructor now probably takes a separate list of the attribute columns to write, ahead of the scale. So the current call no longer matches. ExportLaserLineMarkersToDM and ExportRingMarkersToDM have the same call pattern with their attribute_widths dictionaries.

The least disruptive fix is to pass the dictionary's own keys as that list, max_name_lengths.Keys.ToList(). That keeps every column the dictionary already declares, so each export writes the same attributes it did before. I avoid hand-writing a column list, because it could drift from the width dictionary. I still need to check how the writer orders the columns from that list compared with its old behaviour. Dictionary key order follows insertion order in practice, but that isn't guaranteed. A test should write a small export and confirm the attribute columns, their widths and the imperial scaling are unchanged.